The swipe-menu list on Android crashes with an index out-of-range exception when a row is touched or dragged while the underlying item list has just shrunk or the row's layout position is stale or -1. Swiping should never bring the app down. Rows whose position no longer maps to an item should simply not be swipeable or marked, while normal rows keep working as before.

The swipe callback indexes `Items` with `viewHolder.LayoutPosition` in three places. In `GetMovementFlags` it reads `Items[viewHolder.LayoutPosition].Closed` and `IsJumpOver` without any check, so a position of -1 or one past the end of a list that was just reduced throws. The two `OnChildDraw` branches, when the buttons become visible and when `ButtonState` is `Gone`, already guard against negative positions, as the existing comment about AdapterPosition -1 explains. They do not guard the upper bound, though, so a holder that still reports a position the collection no longer has can fail when `IsSwipeMenuVisible` is set.

I want to check bounds in all three places rather than catching exceptions or syncing the adapter differently, because the layout position is simply not reliable during removals and animations. In `GetMovementFlags` I read the position once into a local and return 0 when it is out of range, so that holder gets no movement, the same as closed or jump-over items. In `OnChildDraw` I add `< Items.Count` next to the existing `>= 0` test, and `base.OnChildDraw` still runs. A test should pin down that position -1 and position equal to `Items.Count` both give 0 flags and no exception, and that valid rows behave as before.